The profile-loading code in this window works, but its local names say nothing about what they hold. The 46-byte name buffer is called `array`. Each profile's copy loop uses a different throwaway counter (`j`, `k`, `l`, `m`). Two unrelated profile bytes are both called `pD`, one packing acceleration and deceleration and the other the calibration mode. This makes the EEPROM layout hard to follow and easy to misread when editing. The goal is descriptive names that match what each value means, in line with the same cleanup elsewhere in the project. Behaviour must stay exactly the same.

Today `LoadProfileName` fills one 46-byte buffer named `array` from `EEPROM.EEPROMAddress.ProfileData` at 210 + 256·n for each of the five profiles. It decodes the buffer with `Encoding.Unicode`, truncates the result with `Remove` using the length byte just before the field, halved, and assigns it to `Profile1` through `Profile5`. The first copy loop counts with `i`, and the following four use `j`, `k`, `l` and `m` for no reason. Elsewhere, one method reads offset 12 into `pD` and splits its two hex digits into `AcSlider` and `DeSlider`. Another method reads offset 208, also into `pD`, and branches on 1, on 2 to 8, and on everything else to set up calibration and `MC`.

Nothing is functionally broken. The cost is readability. The same name `pD` means two unrelated things in two methods, and `array` hides that the buffer holds UTF-16 name bytes. Companion cleanups elsewhere in the project rename `str` and `Tempos` to `enableBits` and `test` to `text`. This file should follow the same style, so that the profile-layout code reads consistently across the codebase.

I am only renaming. The buffer becomes `nameBytes`. Every copy loop counts with `i`. The offset-12 byte becomes `accelDecel`, and the offset-208 byte becomes `calibrationMode`. I considered folding the five near-identical load blocks into one loop over a profile index, since the 256-byte stride invites that. But that changes structure and the order in which exceptions are swallowed, and it mixes a behavioural risk into what should be a mechanical change. That belongs in separate work. The hex-substring handling of the packed nibbles also stays as it is. Rewriting it with bit operations would be cleaner, but it is not a rename.

Reusing `i` in each sequential `for` is legal in C#. Each loop variable is scoped to its own statement, and the first loop already declares `i` at the same level, so nothing shadows anything. Reusing one `nameBytes` buffer across profiles is safe because every loop overwrites all 46 bytes before decoding, so no stale bytes from an earlier profile leak into a later one. The two former `pD` variables live in different methods, so giving them different names cannot collide. I need to check every use in the calibration branch, including the `>= 2 && <= 8` range test, so that no stray `pD` is left to fail compilation.

Nothing outside these methods refers to the locals, so no callers change. The XAML and the other files get their own parallel renames. I should still search this file for any other leftover `pD` or `array` that refers to these values, and update the comments that describe offsets so they stay accurate.

A test should pin down that behaviour is unchanged. A profile whose length byte is 16 shows the first 8 characters of its name. A stored "PROFILE1" shows as "Profile1". An offset-12 value of 0x3A gives `AcSlider` 10 and `DeSlider` 3. For offset 208, a value of 1 hides `PresetSurfaces` and checks `MC`, values 2 through 8 take the calibration-on path, and other values take the off path. These checks should be run for all five profile slots, so that an offset typo made while editing the loops would be caught.